The quest event handlers in QuestSystem use local variable names that say nothing about what they hold, such as anotherOne, ma, min, mflex7, deathTargeteitor1000, targetPapiux, caricaturitaDelJ, _aux, ho, bst and desParap. Anyone reading or debugging a quest event has to trace each one back to its source to learn what it means, and ma means something different in different cases. I want these locals renamed after what they hold: percentage, dialog, world, level, player, target, portals and so on. Behaviour must not change at all. This is purely to make the file easier to read and maintain.

The handlers in this big switch over quest event codes read @params and act on players, entities, dialogs and portals. Their locals mostly have names that are jokes or throwaways. In the look-at case, anotherOne holds @params[1] divided by 100, which the comment calls a percentage. In the dialog loop, ma is a DialogData whose soundId gets filled in. Cases 83 and 84 use ma and min for a world and a level and assign them to questSpawnPortals.at and .to. Cases 88 and 89 hold the player GameObject in mflex7 and mflex7_. Cases 92 and 93 hold a tagged EntityMain under two different silly names, and case 93 holds the NPCBehaviour in caricaturitaDelJ. Further down, _aux is an array of PortalData, ho is the portal's entity, bst records whether tag-based placement succeeded, and desParap is the position the player is aimed at.

Nothing here is broken. The cost is comprehension. The same name ma means a dialog in one case and a world number in another, and min looks like a minimum rather than a level. I'll pick names from what each value is used for. The look-at value becomes percentage, the loop variable dialog, the 83/84 pair world and level to match the fields they feed, the player objects player, and the tagged entities target. The component becomes npc, the array portals, the entity portalEntity, the flag placed and the vector desiredPosition.

I could also tidy the structure, for example by sharing the near-identical parsing in cases 83 and 84 or fixing the calulatedPosition typo. I'm leaving both alone. Merging the cases changes control flow and needs its own review. Renaming calulatedPosition isn't needed to make the placement code readable. Keeping this to local renames means each handler can be checked by eye.

Scoping is what I need to watch. Each case body is wrapped in its own braces, so reusing player in 88 and 89, target in 92 and 93, and world and level in 83 and 84 is fine as long as those braces really close each block. I have to confirm that no new name clashes with a local or parameter already in scope in the enclosing method. The one to check is placed next to the tag lookup, since playerGo and playerEM are declared in more than one block there. I also have to make sure every use is renamed, including the later read of bst in the condition that also checks playerToRoomId against eRoomType.NONE_ROOM. One missed rename won't compile, and that's easy to spot. A rename that lands on a field with the same name would silently change meaning, so I'll check that no field called percentage, dialog, world, level, player, target or portals is shadowed in a way that matters.

All of these are method locals, so nothing outside the method refers to them. No other file should need to change, and a project-wide search will confirm that. Strings passed to UnityRuntimeServices.Invoke, such as "TurnOnEndingShield", stay as they are.

A test should show identical behaviour. It should cover the percentage threshold at 101 versus the stored-value path, and that the first dialog with a negative soundId gets @params[1] assigned. Cases 83 and 84 should still write params 1 and 2 to world and level on at and to respectively. Tag-based teleport should still suppress the coordinate fallback when a free spot is found. A clean compile plus running a quest script through these events is enough.